The Map code still uses enum member names that no longer exist on PerStationProductType and AnimationType. These are REFLECTIVITY, STORM_RELATIVE_MOTION and PER_STATION, so the build fails. The Map code should use the current names, and its behaviour should stay as it is: swapping the secondary station product, and the per-station animation check.

The enums have been renamed across the project. PerStationProductType now uses lowercase, snake-style members such as ref_ps and storm_rel_vel. The settings fallback also uses ref_ps as its default. AnimationType now has PerStation. Two spots in Map still use the old names. The first is the block that stops the proxy settings from ending up with the same SelectedStationProduct as the main settings. If both are reflectivity, the proxy is set to storm-relative velocity; for any other shared product, it is set to reflectivity. The second is IsAnimationTypeDifferentFromPerstation. It returns false for the per-station type and for the raw value 999, and true for every other type.

I'm only renaming here and the logic stays as it is. REFLECTIVITY maps to ref_ps, STORM_RELATIVE_MOTION maps to storm_rel_vel, and PER_STATION maps to PerStation. These match the names MapDelegate and the settings base already use. The 999 sentinel comparison stays untouched, although I'm not sure which type it is meant to stand for. Other files that still use old names probably need the same treatment. A test should check two things. When both settings hold ref_ps, the proxy becomes storm_rel_vel, and any other shared product becomes ref_ps. The animation check should return false for PerStation and 999, and true for other types.